Uploads to the NAS break off when sending a file takes longer than about half a minute, whether through FileStation or through WebDAV. On a slow line or with a large file, the upload fails even though it is still making progress. A slow upload should run to completion, and the file on the NAS should match the local one.

Both upload paths build their HttpClient with a 30-second Timeout, SynologyClient's _httpClient and the WebDAV client in TransferFallbackService. An upload request lasts as long as its body takes to stream, so anything past 30 seconds is cancelled mid-transfer. I can't raise the limit to some larger number, because any fixed value just moves the cutoff. So I make the clients' timeout infinite. The ordinary API calls and the download request still need a limit, and for those I pass a CancellationTokenSource built from a shared RequestTimeout of 30 seconds. In GetAsync that token has to cover reading the body too. The background-task poll loop currently stops after 20 attempts, and it probably needs to keep waiting for longer tasks as well. Other callers of _httpClient still need a look to be sure each sets its own limit.

For the test I need an upload that really lasts past 30 seconds. I'll add a progress reporter that sleeps so the last byte goes out after the given duration. It restarts its clock whenever the byte count drops, so a retry is paced again. I'll run FileStation and WebDAV uploads of 32 seconds concurrently. The test should check that each reports its own method and that the WebDAV file arrives byte-identical.